The probe's diameter has to be known for the measuring routines, but there is currently no way to calibrate it on the calibration standard. Operators need to probe the standard's bore from above and from below so the probe constant is derived from a known reference, not guessed.

The calibration standard's bore already lives in D.KalibDurchmBohrung, and the measuring routines read D.TasterDurchmesser. Nothing connects the two. Probing the bore from above gives the lower apex and probing from below gives the upper apex. The distance between the two probe centres is the bore minus the probe diameter, so the probe diameter is the bore minus (PosVonUntenRoh − PosVonObenRoh). I'll keep that arithmetic in a small class, separate from the page, so it can be unit-tested without WPF. Both positions start at Int32.MaxValue as a "not yet measured" marker. Fertig checks both, and the page should only enable Ok and call Übernehmen once Fertig is true.

The sign matters here. If the two probe positions are swapped, the result comes out as bore plus distance instead of bore minus distance, and that mix-up should be caught. Tests should pin the formula with concrete raw values, cover Fertig with only one side measured, and check that Übernehmen writes D.TasterDurchmesser.